Extracting files from a merge module into a directory that does not exist yet fails or misbehaves. The cabinet has to be written into that directory before the directory is ever created. Extraction should work whether or not the target folder already exists.

Right now the method opens the module and builds the cabinet path inside extractFilesDirectory. It then calls merge.ExtractCAB(cabpath), and only after that checks ZlpIOHelper.DirectoryExists and creates the folder. When the folder is missing, ExtractCAB is asked to write into a path whose parent doesn't exist. The directory creation comes too late to help. The fix is to do the existence check and the CreateDirectory call right after OpenModule, before the cab path is used, and to drop the later check. I could have ExtractCAB handle a missing folder instead, but creating the directory up front is simpler and keeps the rest of the flow the same.

Nothing else needs to change. The fixed cabinet name, the collision note, and the loop over merge.ModuleFiles stay as they are. A test should run extraction into a fresh, non-existent directory and confirm the module's files end up there. It should also confirm that extracting into an existing directory still works.